Each run of the Setup tests leaves behind a folder in the temp directory. The suite points Mono's registry at a fresh, uniquely named temp folder so no test touches the machine's real registry, but nothing removes that folder afterwards, so they pile up run after run. The folder should be cleaned up when the run ends. A folder supplied by the person running the tests must be left alone. Separately, the hardware-profile test checks more than it needs to. It should only confirm that profiles are listed with their id and friendly name.

Today TestRegistry's static setup checks whether MONO_REGISTRY_PATH is unset. If it is, it sets the variable to a path under Path.GetTempPath() named "SetupTests-registry-" plus a GUID. Because Mono reads that variable once and keeps the folder for the whole process, the isolation holds. But the path is never kept and never deleted, so every run leaves one folder behind. I'll hold the path in a local, set the variable from it, and delete the folder recursively on AppDomain.CurrentDomain.DomainUnload. Cleanup is registered only inside the branch where the suite picks the path itself. If the caller already set MONO_REGISTRY_PATH, that folder is theirs and must survive. Mono probably creates the folder only on first registry use, and a run may never get that far, so I check Directory.Exists before calling Delete. I'm choosing DomainUnload so the folder goes away when the test domain is torn down. Whether the runner raises it in every hosting mode still needs a look, and ProcessExit is the fallback if it doesn't. The class summary should say the folder is removed when the run ends.

HardwareProfilesAreListedByIdPrefix writes profiles 0001 and 0002. It then checks that an empty id returns two rows and that "0002" returns only the Undocked row. That ties the test to how GetHardwareProfiles filters by its argument, which is more than this test is meant to cover. I'll rename it to HardwareProfilesAreListedWithTheirNames and write a single profile, 0001 named Docked. Then I'll assert that GetHardwareProfiles("") equals exactly one row of "0001" and "Docked". That pins both the id column and the FriendlyName column. As before, the test deletes the profiles subtree afterwards so other tests start from a clean key.